In this form's parameter grid, the value cell (Deger) sometimes shows the wrong editor or none at all. The editor for a row is only chosen when the grid happens to visit the Parametre cell first. If the grid asks about the Deger cell or another column before that, the row is treated as already handled and its value editor is never built. The same happens when Parametre is still empty. Each row's Deger cell should always get the editor that matches that row's parameter type, whatever order the grid visits the cells in.

Today the handler builds editors only when three things hold: e.RowHandle differs from eRowHandle, the column is "Parametre", and e.CellValue is not null. At the end of every call, eRowHandle is set to e.RowHandle, whatever the column and whether or not an editor was built. So if the grid raises the event for Deger, or any other column, before Parametre on a given row, eRowHandle already equals that row when Parametre comes up, and the build is skipped. The same goes for a row whose Parametre is null at first: it gets marked as seen, and when a value arrives later it is never handled. The cell then keeps whatever repItem and repVar were left over from an earlier row.

I'll make the row's parameter value the thing that drives the build, not the column visit. For the Parametre column that value is e.CellValue. For the Deger column I read it with GetRowCellValue on the sender cast to GridView, which assumes the handler is attached to a GridView. Every other column yields null. Both casts to MuhasebeParamTip, for the data-type lookup and for the FaturaEntegratorTipi switch, use this value, so the cast still throws if Parametre holds anything else. I also update eRowHandle only when that value is non-null. Columns other than Parametre and Deger, and rows with an empty Parametre, then no longer mark the row as handled. I could simply have stopped updating eRowHandle for non-Parametre columns, but that would still leave Deger dependent on Parametre being visited first.

A test should cover three cases. First, visit Deger before Parametre on a fresh row and check that the right editor is built for it. Second, visit an unrelated column first and check that it does not block the build. Third, start a row with a null Parametre, then set a value, and check that an editor appears.